When the transfuse window closes, its check for whether to offer the Shake and Win window should use the same show interval as the Shake and Win window itself, not a separate value. The redundant URL variable in the transfuse click handler should also go.

Today, on close, the transfuse controller clears its listeners, closes its window, and then shows Shake and Win if the device has a gyro and enough time has passed since `StorageManager.GetLastShakeAndWinTime()`. It compares against a bare `SHOW_INTERVAL`, which is resolved in this class's own scope. The interval really belongs to the Shake and Win feature, so I'll reference `ShakeAndWinController.SHOW_INTERVAL` directly. That way the two windows can't drift apart. If a local copy of the constant still exists in this class, it probably needs removing, and I should check it isn't used anywhere else. The gyro check and the `<=` comparison against `currentUnixTime` minus the last time stay exactly as they are.

`TransfuseClick` declares `url` as `string.Empty`, reassigns it, and only then opens it. I'll pass the store link straight to `Application.OpenURL`, which doesn't change behaviour. The same empty-initialise-then-assign pattern shows up in `RateUsClick` and in the barrel step loop, so I'll tidy those in the same pass. A test should confirm that Shake and Win appears exactly when the elapsed time reaches the Shake and Win interval and a gyro is present.